The server tests count on the shared FightRunnerMgr singleton being loaded from the shipped GameConfig folder, but the fight tests now re-initialise that singleton with their own short-lived config. Server tests must run against the real config whatever order test classes run in.

ServerTests calls FightRunnerMgr.Instance.Init with the GameConfig folder under AppContext.BaseDirectory once, in its static constructor, next to the port probe. FightTests is moving to a per-test temporary config folder that it passes to Init in its instance constructor and deletes in Dispose. Because the manager is a process-wide singleton, any fight test that runs after ServerTests' static constructor leaves the manager pointing at a folder that has since been deleted and holds only a few rows. Later server tests would then fight against the wrong tables.

The fix is to move the Init call into the ServerTests instance constructor, just before the socket connects, so every server test reloads the real config itself. The port probe stays static because it only needs to run once. I should still check whether xUnit might run these two classes in parallel. If it can, per-instance init would not prevent a race, and both classes probably need to share one collection. A test that runs after FightTests should pin down that ServerTests still passes.